The transfer API's method names don't match what the methods do. Resolve creates a download, WriteChunk starts the whole transfer from an offset, and Finish cancels it. Callers like this file-writing class read misleadingly. The names, and the documentation on the transfer base, should say what actually happens.

This class opens a synchronized FileStream and gets its transfer from entry.Resolve(ref resolvedPath). It kicks things off with transfer.WriteChunk(stream, 0L) and, in Stop, calls transfer.Finish() before closing the stream. In the FTP and WebDAV transfers, WriteChunk only opens the transfer and reports the result later through Completed. In FTP, Finish just sets cancelRequested. The base class documents WriteChunk's second parameter as fileSize, yet every caller passes an offset. So the names mislead anyone reading Start or Stop here.

I'll rename these to CreateDownload, Start and Cancel across the abstract entry and TransferBase, every provider override and the tests. Behaviour stays exactly as it is; only the names and the comments that mention the old ones change. The comment on resolvedPath must now name CreateDownload. Other providers and any remaining callers probably need the same rename, which I still need to check. Existing download tests should pass unchanged apart from the new names, with Start still returning true and Completed still firing once.